The FX barrier option classes in galdaLio.Options.FX each name their security type and knock-out kind in their own style: Out, OUT, UpAndOut, DownOut, BAR_EURO_OUT and several security-type spellings. That makes the family hard to read. It probably also fails to line up with the consolidated SecurityType and BarrierKnockInOutEnum definitions now in use. The European double knock-out put should follow the same scheme as its siblings: one uniform security-type identifier and a single knock-out value for both barriers. It should also be open to having more of its members defined in a separate file, like the other barrier classes.

Today FXOptionEuropeanPutBarrierDoubleOut sets m_securityType to SecurityType.FXOptionEuropeanPutBarrierDoubleOut. It sets both m_lowerBarrierType and m_upperBarrierType to BarrierKnockInOutEnum.Out in three constructors: the default one, the (IDataFeed, SymbolSelection) one and the copy one. After loading it forces both barriers back to Out. The sibling classes do the same thing with other names. The double-out call uses BAR_EURO_OUT and FX_DOUBLE_BARRIER_EUROPEAN_CALL_OPTION, the window puts use OUT and UpAndOut, and the European down-out put uses DownOut. The enums are being consolidated, so the knock-out kind is one KnockOut value and the security types follow an FX_OPTION_... pattern. This class has to move with them, or it stops matching the shared definitions.

I am only renaming, not changing behaviour. Every place that used Out now uses BarrierKnockInOutEnum.KnockOut, and the security type becomes SecurityType.FX_OPTION_EUROPEAN_PUT_DOUBLE_OUT. Assignment order stays the same, and so do calculator creation and the lock-guarded clone in the copy constructor. I could keep per-class aliases in the enum so old names still compile, but that would keep the inconsistency alive. A straight rename across all the barrier classes is cleaner. I am also marking the class partial, like its siblings. That probably lets another file contribute members without touching this one; I should check what that companion part is expected to hold.

The main risk is persisted data. If stored state keeps numeric or string enum values, I have to confirm that the new members resolve to what old saves contain. Otherwise loading could misread the barrier kind or security type. The post-load reset to KnockOut still forces both barriers regardless of what was stored, which covers the barrier side. The security type has no such reset here, so I need to check how it is read back. Any code that switches on the old names, or parses them from text, also needs a look across the project.

Tests should check three things. A new instance, a data-feed instance and a copy should all carry FX_OPTION_EUROPEAN_PUT_DOUBLE_OUT with both barriers at KnockOut. After deserializing saved state that holds a different barrier kind, both barriers should come back as KnockOut. A copy made from a source with no calculator should still get a fresh FXOptionCalcBarrierEuropeanPutDoubleOut.